The game can fail to start after the device's language or region changes. The last-played date is saved as text in the device's current culture and read back the same way, so the save can't be parsed. Startup should read the save regardless of language, and daily raid tickets should still reset.

Right now startup saves DateTime.Today.ToString() under "time" (encrypted with Lock). On the next launch it runs System.Convert.ToDateTime on the decrypted text and compares it with today. If the day difference is more than zero, RaidTicket and RaidTicket1 are set back to 3. Both the formatting and the parsing use the current culture. So a string written under one locale, such as ko-KR, may not parse under another, such as en-US. When that happens, Convert throws and startup stops. I'll write the date with CultureInfo.InvariantCulture in both places it is saved, so the stored format is fixed.

For reading, I'll use DateTime.TryParse with InvariantCulture rather than Convert. That way an unreadable value, including one left over from an older locale-formatted save, skips the ticket reset instead of throwing. The time is then rewritten in the invariant form. The test should store yesterday's date in invariant form and check that booting restores the tickets to 3. It should then boot again under ko-KR and en-US and check that it still runs without an exception.